In the tower-defense end zone, the creep that reaches the goal sits in a local named `Enemy`, written in PascalCase. That goes against our local-variable style, and the same capitalised or unclear local names show up across the game scripts. I want clearer, conventional names so the trigger code reads correctly. Behaviour must not change.

When a collider tagged "Figther" enters the end zone, the trigger gets its `TowerDefenseCreep` and stores it in a local called `Enemy`. If the creep's team is `GameScript.ENEMY_TEAM`, it calls `game.RemoveLife()`, sets `Gold` to 0 and calls `Kill(-1)`. The name has two problems. It is PascalCase, which looks like a type or property. It also claims the object is an enemy before the team check has run, while the matching handler in `TowerDefenseGame` uses the same name for a player-team creep. I'm renaming it to `creep`, after its type. A team-based name would be wrong in one of those two places.

Nothing else in this method changes. The tag string keeps its spelling, because other code probably depends on it. The order also stays the same, with `Gold` cleared before `Kill` so a leaking creep pays no bounty. I'm doing the same rename in `TowerDefenseGame`, renaming `Enemy` to `unit` in `Trigger`, and cleaning up the other odd locals nearby, so the style is consistent. A test only needs to confirm that an enemy creep reaching the end still costs exactly one life and gives no gold.